Two sizing results for liquids are wrong. When choked water runs through a valve smaller than its pipe, the corrected Kv comes out far too large. Also, a saved tag's FLP is recalculated from whatever was sized last, not from the tag's own model and rated Cv. Separately, the noise level in the incipient-cavitation range does not start from the normal noise level at the onset. Sized Kv, a saved tag's FLP and incipient-cavitation noise should follow the standard formulas, because engineers choose valves and check noise limits from these numbers.

When the flow is choked and a pipe-geometry FLP exists, the Kv step divides StaticData.Kv by FLP. That Kv was already found with ΔPmax = Fl²(P1 − FF·Pv), so it already carries a factor of 1/Fl. Dividing by FLP alone leaves it wrong by about 1/Fl. The fix is to multiply by Fl and then divide by FLP, so that FLP takes Fl's place. In the larger-pipe case I plan to test, the choked Kv is 3.52 with Fl, and with Fl swapped for FLP it should be about 3.77.

The FLP routine that works from a data row is also inconsistent. Its reduced-pipe branch uses StaticData.Fl, StaticData.EdCv and StaticData.IsKv, which are left over from the last calculation. Its other branch already reads Fl from the row's model through GetDFL. So the FLP of a saved tag depends on what was sized last, and after a reset it gets the wrong value. I'll take Fl from the row's FmXh model, rated Cv from its ECv column, and choose between 0.0016 and 0.00214 by whether the FmLx type's Demo text contains "kv". The null check on the type record is needed, because a row may lack a valid FmLx, and then it falls to the Cv constant. The comment that called the two branches different has to be corrected as well.

The noise error is one of operator precedence. The code computes 5·ΔP/(P1−Pv) − Kc, when the correction should be 5·(ΔP/(P1−Pv) − Kc). With the correct grouping the term is zero at the onset, where ΔP/(P1−Pv) = Kc, the same way the flashing term behaves. So the noise curve starts from the normal level, which is how it should be.

The tests need to pin down three things. First, a DN25 valve with a 25 seat and rated value 11 in a DN50 pipe, choked at ΔP 900: FLP should match the ζ1 + ζB1 formula, and Kvs[0] should equal the choked Kv × 0.9 / FLP. Second, the same FLP should come back from the saved Weihao row after SqlJs.JsCsh(), which shows that leftover state is no longer used. Third, a DN25 case at ΔP 750, between Kc(P1 − Pv) and FL²(P1 − Pvc), should show "初始空化" and report the noise computed with the corrected term, which is 82.85.